The alliance dialog mediator no longer builds. The alliance dialog's page enumeration has been renamed to drop its "Enum" suffix, and the back-button signal name is probably ambiguous now. The mediator must compile again and keep its page-selection and back-button behaviour.

When new screen properties arrive, the mediator reads InitialPage and calls View.SetPage only if the page is not None. None means "keep whatever page Init selected." That check still names the old AllianceDialogPageEnum type, which no longer resolves after the rename. I only need to point it at the new name. The comparison against None and the SetPage call stay as they are, so a dialog opened without an initial page still shows its default.

BackButtonPressedSignal most likely now exists in more than one of the imported namespaces. I believe the mediator means the one in main.controller.signals. A using alias settles that once at the top of the file, rather than fully qualifying every injection and use site. Other references to the old enum name across the project still need a look. A test should check that InitialPage None leaves Init's page in place, that any other value switches to that page, and that the back button still reaches the main-context signal.